Full moon mode's two calls that turn a coin into a special coin no longer line up with what the coin converter expects, probably because its parameter names changed. That stops the code from building. Both calls should work again and behave exactly as before, whether the coin is already on the field or just arriving.

Both places in FullMoonMode call CoinConverter.convert_coin_to_special with named arguments: coin, special_prefab, play_fx, spawned_as and rolls_since_last_drop. One is the loop over coins already on the field and the other is the path for an incoming coin, guarded so it does not run in the Ending state. Named arguments are fine in this file in general, since should_coin_convert(currently_on_field: ...) keeps them. So the fault is probably that the converter's parameter names no longer match these labels. I could rename the labels to whatever the converter now uses, but that ties these calls to its naming again. Passing the values by position is simpler and does not break on a rename.

The risk with positional arguments is order. I still need to check that the converter's signature takes the coin, then the target prefab, then the fx flag, then the CoinSpawnType, then the rolls count, in that order. Besides the coin and the enum, true and -1 would also catch a wrong order at compile time, since C# does not convert between bool and int. A true or -1 in the wrong slot would not compile. The values stay the same: get_coin_convert_target(), true, FullMoonTransform and -1. A test should convert a coin on each path and check that the spawn type is FullMoonTransform, that the fx plays, and that the rolls count is -1.